In the download path of the transfer module, a local variable is declared with the framework type name `String`, and the call to fetch download credentials goes through a throwaway task variable before being awaited. This is inconsistent with the rest of the codebase. Bring it in line with the project's style without changing behavior.

In `Download`, the temp path is declared as `String`, while the rest of the code uses the `string` keyword. The call to `_transferApiModule.FileDownload` is stored in a `Task<FileDownloadResponseModel>` local and then awaited on the next line. That extra local is never used again, so it only adds noise. Because the task is started and awaited immediately with nothing in between, awaiting the call inline changes nothing. The same drive id, version id and `cts.Token` are passed, and any exception surfaces at the same point. `String` and `string` compile to the same type.

I'm applying the same style across the related modules: returning `BuildServiceProvider()` directly, returning the awaited retry `Request` directly, and returning the new `PathModel` and the split segments without temporaries. No callers or signatures change, so no new tests are needed. The existing download tests should keep passing, especially the ones covering cancellation through `cts.Token` and credential fetch failures.